The Adv scene's screen command does nothing to the view today. CAdvScreen's map reference is never wired to the scene's MapMgr when the scene is built, so a story's screen move can't shift the map camera. The screen command should move that camera as the story intends.

Links is the table of inspector fields that point at other objects in the same scene. Each entry names a scene, then "field:Path" pairs resolved from that scene's root. Today only Battle has an entry, so in the Adv scene CAdvScreen's m_AdvMap is probably left unset. ScreenMove then has no camera set to drive, and the camera stays at its base position.

The table already exists for this, so I'll add an Adv entry mapping m_AdvMap to MapMgr instead of patching CAdvScreen to look up the map at runtime. I'll also extend the comment to say what the link is for. MapMgr is a direct child of the root, so the path is just its name, but I still need to check the object is really named MapMgr. A test should call ScreenMove(70, 35, 0.5f, Linear), let the tween finish, and assert the camera's localPosition from CAdvMapMgr.GetCameraTrs() moved by 1/35 of the offset from its base.